When "DO" is picked from the sales order page's Print menu, the Delivery Order report URL it opens is malformed. The ampersand before the to_do_date parameter is missing, so that parameter is swallowed into fr_do_date's value. The URL should carry every parameter separately, so the report receives correct criteria for the chosen order.

The Print menu's item click handler builds the delivery_order_rep_viewer.aspx URL by concatenating query parameters. For the DO branch it appends '&fr_do_date=' followed by 'to_do_date=' without a leading ampersand. The query therefore contains fr_do_date=to_do_date=, the viewer probably reads fr_do_date as the literal text "to_do_date=", and to_do_date never arrives. The fix is to restore the missing '&' in that one string literal. I see no reason to restructure how the URL is built, since every other parameter after the first already follows the '&name=' pattern.

To pin this down I'm adding a browser test. It creates an order, opens the Print menu and chooses the DO item. It then waits until the popup's content iframe src points at the delivery order viewer. It asserts that the src carries p_fr_order_no and p_to_order_no both set to the order number, and that it contains "&fr_do_date=&to_do_date=&", proving both date parameters are present and empty.